After quitting to the title screen and hosting a new session, the chat UI from the old session keeps receiving chat messages. Messages sent in the new session should reach only the current chat, not a leftover destroyed one. Otherwise this can cause errors or duplicated output.

ChatUI subscribes UpdateChatOutput to the static ChatBehaviour.OnMessageReceived event, but nothing removes that handler when the object is destroyed. Its disable path only stops the pause-menu listeners. Because the event is static, it outlives the scene. When the player quits to title and hosts again, the old ChatUI's handler still fires and writes into the old ChatText. I unsubscribe in OnDestroy rather than OnDisable, probably because the pause menu disables and re-enables the chat UI, and the subscription should survive that. I also tidy related teardown. InteractionDetector destroys any previous prompt instance before it makes a new one, so prompts don't pile up at the scene root. Player destroys the Component directly instead of casting to Behaviour, since the cast would give null for a non-Behaviour component.

The test should pin down the stale-listener case. It keeps a reference to the first session's ChatText, quits to title, hosts again, and sends "Hi" through the chat. It then asserts that the old text is still empty.